Our protocol serializer tests never check a batch message whose entries are different message kinds. We need a test showing that a batch holding a plain command message and a typed result comes back with each entry as its own concrete type. That includes its body, and for the result also its request id. Otherwise a regression could silently collapse or mistype batch contents.

The existing tests round-trip single messages through Write and Read, including error results that carry an ErrorString and a ServerCode in their details. A MessageBatch is different because its Messages list is typed as the base Message. Correct deserialization depends on each element keeping its concrete generic type, not just the outer batch's type. If the serializer writes element type information wrongly, an entry could come back as the base type or lose its body, and nothing currently catches that. No production code changes for this. I add one test to the existing class.

The test has to pin down three things. The first is the element count. The second is that each element's concrete type survives the round trip: Message<CreateLobbyCommand> built via the existing Command() helper, and Result<SeasonProgressDto>, checked through ShowId and SeasonId. The third is that the header attached with AttachHeader on the inner result survives, by comparing GetRequestId before and after.